AlfaMethodNames carries two spellings for the same handler names: OnGetData, OnAddInstance and OnExecuteAction sit beside upper-case entries such as ON_EXECUTE_ACTION. The job schedule handlers use the mixed-case forms. The wanted outcome is a single consistent naming convention, with these duplicate entries gone and every handler still bound to the same method names.

The dependency handler in this file marks OnGetData and OnAddInstance with AlfaMethod attributes that use the mixed-case constants AlfaMethodNames.OnGetData and AlfaMethodNames.OnAddInstance. The same class already has ON_EXECUTE_ACTION next to a duplicate OnExecuteAction with the identical string value. I am consolidating on the upper-case form and dropping OnGetData, OnAddInstance and OnExecuteAction. Once they are gone, every attribute that references them stops compiling. Here that means switching to ON_GET_DATA and ON_ADD_INSTANCE. I have not confirmed that ON_GET_DATA and ON_ADD_INSTANCE exist or carry the same strings, so that needs a look before anything else.

The same edit has to reach the other job schedule handlers too: OnCompletionJobs, the schedules list handler, and the view handlers that use OnExecuteAction. Other projects that reference the removed names probably need a search as well. Runtime dispatch keys on the string values, so behaviour should not change. A test should confirm that OnGetData and OnAddInstance still get invoked for the presentation object handler.